The project folders are being renamed to drop their numeric prefixes, so "004_ShopDAO" becomes "ShopDAO" and "002_ShopBLL" becomes "ShopBLL". The integration test setup still uses the old paths. It needs to find the schema script and templates under the new folder names, or setup fails.

The test setup opens a connection to the shop_test database and runs the SQL it reads from Path.Combine(Repository, "004_ShopDAO/sql/schema.sql"). It then builds a temporary site in SiteDir from example/site, copies "002_ShopBLL/Templates" into its Templates folder, and copies the test binaries into bin. After the folders are renamed, File.ReadAllText fails on the schema path, and the Copy of the templates fails or copies nothing. Either way every test that depends on this setup breaks.

The fix is to change both relative strings to "ShopDAO/sql/schema.sql" and "ShopBLL/Templates". I could move these paths into shared constants, but the file already builds paths inline, so changing the strings keeps the edit small. The example/site path and the web.config connection string replacement do not mention the renamed folders, so they stay as they are. Other references to the old names, such as project references, the solution file and build scripts, still need checking. A run of the suite should confirm that the schema loads and the site has its Templates.